When a type mapping is loaded from the catalog and the remote length or scale bounds are missing or not of the expected type, the bounds come back as 0 instead of null. A real bound of 0 then cannot be told apart from "not specified", so the editor and any generated DDL can show or emit bogus zero bounds. Missing remote bounds should load as unset, so that RemoteLowerLen and the other remote bounds read back as null.

Right now the loader copies REMOTE_LOWER_LEN and REMOTE_UPPER_LEN from fastRow only when the value is an int, and REMOTE_LOWER_SCALE and REMOTE_UPPER_SCALE only when it is a short. Any other value, including DBNull for an empty catalog column, falls back to 0. The comment next to this code says that 0 is why RemoteLowerLen and its siblings read back as 0 rather than null. So the properties probably treat -1 as their "no value" sentinel and map it to null. Filling in 0 gets around that sentinel and turns an absent bound into a real zero.

The fix is to fall back to -1 (and (short)-1 for the two scales), which matches the sentinel. I should update the comment to say that missing values now read back as null. I'm keeping the type checks as they are, since a catalog value of the wrong type should also count as unset. I still need to check that the property getters really map -1 to null and that nothing downstream, such as DDL generation or comparison, relies on 0 for missing bounds. A test should load a row whose remote bound columns are DBNull and assert that all four properties are null. It should also check that an explicit catalog value of 0 still reads back as 0.